The helpers that read hardware details through WMI and read the client ID from the registry leave their native handles open. The searcher, the result collection, each management object and the registry key are never released; they stay open until the garbage collector happens to finalize them. Each of these should be released as soon as its value has been read, and the values returned should stay exactly as they are now.

Today `GetWmiValue` builds a `ManagementObjectSearcher`, calls `Get()` for a `ManagementObjectCollection`, and loops over every `ManagementObject`. It takes the first non-null `wmiValue` it finds and keeps going through the rest. None of these is disposed. `GetClientId` opens `SOFTWARE\TORRONIX\SafeClient` under `Registry.LocalMachine` and reads `SAFE_CLIENT_ID`, but never closes the key. All of these wrap unmanaged WMI or registry handles. If these helpers run repeatedly, the handles pile up until finalization runs.

I'll put the searcher and the collection in nested `using` blocks and dispose each `ManagementObject` inside the loop. I'll keep the existing "first non-null wins" behaviour and the full iteration rather than breaking early, so the result is unchanged. `RegistryKey` goes in a `using` as well. `using` on a null reference is fine, so the existing `key != null` check moves inside it unchanged. The early return from inside the block still disposes the key. The whitespace rule stays as it is: whitespace-only counts as absent, and an untrimmed value is returned as-is. The comment saying exceptions from opening the key reach callers of `ClientId` also stays true. Tests should check that `GetClientId` returns the same value, or falls through to whatever follows, when the key is missing, when the value is empty, and when it is whitespace-only. They should also check that `GetWmiValue` still returns the first non-null property value.